The broken-item repair test hedges when it opens the hero's first equipment slot: it clicks whichever button name the tree happens to show. It should click the slot holding the broken short sword directly, so the test fails loudly if the slot doesn't show that item.

Right now the test opens the hero detail and picks the button inside DetailHeroEquipmentControl0 based on the tree. It clicks "Equipshortsword" if the tree contains "Equipshortsword [button]". Otherwise it falls back to "EquipButtonwp", the name the button has when it is named after its slot. That fallback hides a real failure. At this point the scenario expects the broken sword to be equipped in that slot. If the slot still shows the generic slot button, the item isn't displayed, and the test should not quietly carry on.

I'll make it click Fullscreen + ".../DetailHeroEquipmentControl0/Equipshortsword" unconditionally. I'll also reword the comment to say the slot shows the broken sword and its button is named after what it holds. The follow-up wait for the "Broken items top" title stays as it is. That wait pins down that clicking the sword opens the broken-items popup. If the sword button is missing, the click should now fail right there rather than going through the slot button. I assume the name is reliably present after the two frames already waited, but that is worth confirming.